This file has small bits of clutter that make it harder to read and review. There is a stray double semicolon after setting EnableRaisingEvents, a variable that is nulled right before it gets reassigned, and a needless double conversion in the Unix-time helper. The cleanup should leave behaviour unchanged and make the code clearer to maintain.

The process setup ends the EnableRaisingEvents line with a doubled semicolon. It is harmless, but it looks like a typo. In the System ID parsing loop, sSubSplitString is set to null and then assigned from s.Split in the very next if condition, so the null assignment does nothing. UNIXtoDateTime converts its long argument to a double through Convert.ToDouble before calling AddSeconds. I can drop that local and pass seconds directly, because the compiler widens long to double implicitly. The result is the same, and the 86400 example in the comment still holds.

This is part of a broader naming and dead-code cleanup in the other files, so I am keeping it strictly cosmetic and not touching the time-zone conversion or the split logic. A check should confirm two things. UNIXtoDateTime should return the same local time for a few inputs, including 0 and 86400. System ID parsing should still extract the value after the first ':'.